When a BRP part subset file cannot be created, the class only prints "BRP file creation error", and later calls to close it or to count its records then crash. Those calls should degrade gracefully: closing does nothing and the record count stays at its default.

Right now the constructor catches the IOException from creating the file, prints a message and returns. The close method then calls myFileStream.Close() without a check, and the record-count method divides myFileStream.Length by RecordLength without one either. Both catch only IOException, so if the stream was never opened the resulting NullReferenceException escapes. I'll set myFileStream to null explicitly in the catch block, which makes the failed state unambiguous even if the field might have held something earlier. Then I'll guard the Close call and the Length read with a null check. That way the count method returns its initial value for myLong, which is probably zero. I'd rather not widen the catch clauses, because that would hide real faults.

The same pattern exists in the SEA, MER and BRP_Bin subset classes, so they get the same treatment. A test should make creation fail, then call close and the record count, and assert that neither throws and that the count equals its default.